Several names in the UPS monitoring code are cryptic or misspelled, for example `imec` for the context comparer, `devicecCount`, `minsRemainng` and `EstablishHearbeatCheckJobs`. They make the monitoring flow harder to read and search. I want clear, correctly spelled names with no change in behaviour.

In this file, the local holding the `UpsMonitoringContextComparer` is called `imec`. It is passed to `Except` to drop the contexts that are no longer in the master list. The name says nothing about what the variable is, so I am renaming it to `comparer`. The call still uses the same comparer instance, so removal still goes through it rather than through reference equality.

The same cleanup also covers other names: `exEx` becomes `e`, `devicecCount` becomes `deviceCount`, `minsRemainng` becomes `minutesRemaining`, `shouldAdd` becomes `found`, since it really marks a match, and the `allUpses` job and trigger become `job` and `trigger`. `LockObject` on `UpsDataCollection` becomes `IsMerging`, because it is a bool flag and not a lock. `EstablishHearbeatCheckJobs` is public, so every caller of the old spelling probably needs a look before I rename it. The same goes for anything that reads `LockObject`. Dropping the interpolation around `MasterPowerAssistHeartbeatKey` should give the same identity, because that interpolation only reproduces the key's string. There is nothing new for a test to pin down. The existing tests just need to build and pass.